The merge prerequisite checker uses result names that no longer say what they mean. The flag logged as "max number of processors exceeded" is called MaximumCustomVariables, and the all-clear result is called NoCorruption even though it stands for "no error of any kind". The version comparison switch also matches against names that no longer line up with the enum's current members. The checker should use names that describe each outcome. Every existing outcome must still produce the same status messages and logs: cancel, duplicates, commissioned database, incompatible version, unrepairable corruption and the processor limit.

Right now CheckPrereqsForEachFile starts from NoCorruption and builds up a MergeProcessResult as it goes. It ORs in CommissionedProject for each commissioned file and CorruptionRepairFailed for each file that cannot be repaired. It replaces the whole value with IncompatibleVersion in the catch path, and with OperationCanceled (followed by a break) when a cancel is seen. After the loop, and only if the pass was not cancelled, it adds Duplicates and MaximumCustomVariables. CheckPrereqsForMerge then reports a cancel on its own, logs a clean NoCorruption, and otherwise tests each flag separately.

The problem is naming, not logic. MaximumCustomVariables is driven by IsMaxNumProcessorsExceeded and logged as a processor-count problem. NoCorruption is the starting value for the whole pass and means no error at all, not just no corruption. Whoever reads the flag tests has to translate every name. So I'm moving to names that match their meanings: NoError, TaskAborted, DatabaseAlreadyCommissioned, DuplicateIds, VersionIncompatibile, CorruptionNotRepairable and MaxNumProcessorsExceeded. VersionIncompatibile is spelled that way in the enum, so I have to use it as is. The same applies to Success and Error_Corruption in the merge processor's final corruption check, which become MergeSuccess and MergedFileCorrupt. The corruption helper's return values and its doc comment need the same update, since CheckPrereqsForEachFile compares directly against what InspectDatabaseForCorruption returns. I'm not introducing a new enum or a mapping layer. The values are already used as bit flags and compared with ==, so a translation step would just be one more place to get them out of sync.

CheckVersion needs more care, because the VersionComparisonResult members don't map one to one. The old "less than" and "same as" cases, which continue on to the product-type check, become three cases: DatabaseVersionLower, GUIVersionLower and GUIVersionSame. The two rejected-as-newer cases become DatabaseVersionHigher and GUIVersionHigher. The "older" group becomes Error and DatabaseEarly, and the missing-version case becomes Unknown. I'm treating GUIVersionLower as acceptable, which is probably right, but I still need to check in DatabaseVersionManager which side each GUI and Database member compares. If a value landed in the wrong group, a file would be accepted or rejected silently. I also need to make sure no member is left out of the switch and falls through to the default.

The edge cases depend on keeping the existing control flow exactly as it is, not just the names. A cancel still overwrites every flag collected so far and skips the duplicate and processor additions. The incompatible-version catch still replaces earlier flags, so that combined value has to stay a single flag. The caller in the merge processor still compares for exact NoError before merging and exact VersionIncompatibile before copying the file list. A combined result must still block the merge and must not copy that list.

Several comments still use the old names, such as "only an exact NoCorruption" and "IncompatibleVersion alone". They need a look so they don't point readers to members that no longer exist. A related rename of UserReportOptions in the engraving auto-fix remedy goes in together with this, because it depends on the same set of shared definitions.

A test should fix the cancel path in place. With the cancel flag set before the pass starts, StartMerge on two files should return TaskAborted. It should post exactly two status messages, the cancel message newest and the "checking" message before it. It should leave the file cursor back at the first file and leave IncompatibleVersionFiles null. Since SafeCanceler and MergeHelper are process-wide, this test has to run in the shared serial collection and reset the cancel flag and the helper when it finishes.